The test comments refer to jobs by short codes such as "JOBS S2–S8", "S6" and "S7". The client tests do the same with "C1"–"C11", and some client test method names start with codes like "C2" and "C4". These codes point into a list that readers of the tests may not have or may not keep in step. The comments should say in plain words what each part of a test covers, so they read on their own.

In the player-message jobs test file, the class summary says it covers "JOBS S2–S8", and the steps inside the test are headed "S6: avatar, name, …" and "S7: the skins of all …". The codes add nothing the rest of each comment does not already say. They also tie the file to a numbering that lives somewhere else, so a reader has to look that list up. I want each comment to describe its own block. The class summary keeps its plain description and loses the parenthetical code. "S6" becomes "Profile edits", since the block changes avatar, name, rating, social connect, rewarded video and check-in. "S7" becomes "Queries", because the block sends request messages and waits for answers: 1017→1015, 1023→1009, 1018→1012, and 1029 for the init data.

I could have kept the codes and added words next to them. But if the list is renumbered, the tests would quietly point at the wrong entries. Dropping the codes is simpler and cannot drift.

The same cleanup has to happen in the sibling files so the suite stays consistent. The timed-jobs summary drops "S9–S14". The client host tests drop "C1"–"C11" from their summaries and comments, and their "C2…" and "C4…" method names lose the prefix. Renaming test methods changes their displayed names, so any filter or script that picks tests by name probably needs a look. Nothing in the test logic changes, so the tests should pass exactly as before.